LoadNextScene in the StarSymphony end screen relies on bare magic numbers. The scene state uses 4, and the menu choices use 0, 1 and 2, which stand for replay, next and home. Readers have to decode them from a comment, and they can easily drift from the rest of the class. Give these values clear names so the routing reads as intent.

Right now LoadNextScene sets _sceneState to 4 and then branches on _menuChoice. A value of 2 goes to "MainMenu". A value of 0 reloads SB_Globals.GAME_ORDER[_gameId] + "Game". A value of 1 opens GAME_ORDER[_gameId+1] + "Intro". The only thing tying those numbers to their meaning is a comment. Whatever code sets _menuChoice from the buttons probably uses the same raw integers, so a renumbering in one place would quietly send the player to the wrong scene. I plan to name the outro state SCENE_OUTRO and the buttons BTN_MENU, BTN_REPLAY and BTN_NEXT. I'll reword the comment to match, and every branch keeps routing to the same target it does today.

I'm choosing named constants over an enum because _menuChoice is also stored through newObj.SetKeyValue("selection", ...). An enum would change what the next scene reads back. The constants have to keep exactly the values 4, 2, 0 and 1. The other places that set _sceneState or _menuChoice still need a look so they switch to the same names. A test should check that each button value loads its expected scene, and that the outro state stays 4.